When a scroll area's content is smaller than its viewport (narrower, shorter, or both), scrolling it with the right joystick, the mouse wheel, dragging, or the automatic scroll toward a selected item can push the content to an odd offset instead of leaving it where it belongs. Content that fits entirely inside the viewport should not move on that axis; it should stay at position 0. Content larger than the viewport should keep scrolling and clamping exactly as it does now. This matters for short lists and small panels, which currently shift out of place when touched.

Every input path in this scroll component builds a target `pos` and then clamps it before writing it to `contentRect.anchoredPosition`. The X range is from `-(contentRect.sizeDelta.x - viewPortTransform.sizeDelta.x)` up to 0, and the Y range is from 0 up to `contentRect.sizeDelta.y - viewPortTransform.sizeDelta.y`. The existing comment already admits the flaw: when the content is smaller than the viewport, the X lower bound becomes positive and the Y upper bound becomes negative, so the minimum passed to `Mathf.Clamp` is larger than the maximum.

`Mathf.Clamp` does not handle that case gracefully. It probably tests against the minimum first and the maximum second, so the result depends on which side the input falls. It can land on the inverted bound, for example a positive X or a negative Y, rather than on 0. The content then jumps to an offset outside the only sensible position, and the `Vector2.Distance` check sees a change and applies it. The same clamp appears four times: in the selection-following scroll, the right-joystick scroll, the scroll-wheel handler, and the drag handler. All four need the same correction, or one input path keeps misbehaving.

My fix is to keep each range pinned at 0 on the edge that would otherwise invert. For X, I wrap the lower bound in `Mathf.Min(0, ...)`. For Y, I wrap the upper bound in `Mathf.Max(0, ...)`. When the content is larger, these wrappers change nothing and the bounds are identical to today. When the content is smaller, the range collapses to the single value 0, which is what a non-scrollable axis should do. I considered skipping the clamp, or the whole update, when the content fits. That needs an extra branch at every site and would still let the other axis scroll, so it is awkward. Pulling the clamp into a helper would remove the duplication, but it is a broader refactor than this bug needs. I keep the expressions inline and update the comment to say the range collapses to 0.

For edge cases: when content and viewport are exactly the same size, the bound is already 0 and nothing changes. Each axis is handled on its own, so a panel that is wide but short still scrolls horizontally and stays fixed vertically. If `sizeDelta` is not the real rendered size, for instance under stretched anchors, the comparison could still be off. That is a separate question, and it probably deserves a look.

A test should set up content smaller than the viewport on each axis and drive each of the four paths: selection, joystick, wheel and drag. After each one, the corresponding `anchoredPosition` component should remain 0. A second case with oversized content should confirm that both limits still clamp exactly at the old bounds.